The FISTS activity converters still sit in the old QuavaVan.ObraTra namespace. They pull in FistsLookup, ActivityCore and SyleRen as if these were separate namespaces. Callers need aliases to reach them. I want everything moved under QuavaVan.FistsActivities so it compiles against the current project layout.

This scoring class lives in QuavaVan.ObraTra and does `using FistsLookup;`, which treats FistsLookup as a namespace. Elsewhere it is a type inside QuavaVan, and the code already addresses it that way through FistsLookup.Chapter. Files in QuavaVan itself also reach ActivityCore and FistsActivity through aliases pointing at QuavaVan.FistsActivities. I will put the file into QuavaVan.FistsActivities and switch to `using static QuavaVan.FistsLookup;`. The existing qualified references like FistsLookup.Chapter.None keep working, and no names need to be rewritten. Once the namespaces match, the alias lines in the QuavaVan-level files can go.

The exchange field is typed `FistsActivity.ExchangeDetails?`. Under the reorganised types that nullable form probably no longer fits, so I declare it plainly. Any `.Value` or HasValue use on it still needs a look. The sibling converters get the same treatment. Their exception messages that quote the namespace, QsoCommentValues.ObraTraExclude, and SourceDetails now qualified through FISTSLogConv all change with them. The main check is that the whole solution builds. A scoring run over a sample log should give unchanged totals.